On machines whose regional settings use a comma as the decimal separator, numeric parameters such as "1.5" are misread or rejected. This hits GM command arguments and script/condition values. Decimal text should parse the same way on every machine, whatever the OS locale.

In this parameter reader, the float and double getters call float.Parse and double.Parse on m_oVecParam[m_dwCurParamPos++] with no format provider. That means they follow the current thread culture. Under a locale like German or French, "1.5" either throws or is read with the dot as a group separator. A thrown exception lands in the existing catch, so the getter fails even though the input is well-formed. The inputs are console and script text written with a dot, so I'll pass CultureInfo.InvariantCulture here and add the System.Globalization using. I won't change the thread culture globally, because that would also affect display formatting elsewhere.

The same locale-dependent Parse, TryParse and Convert.ToDouble calls exist in the GM commands, the condition classes and the expression evaluator. Those need the invariant culture too, or behaviour would stay inconsistent. A test should switch CurrentCulture to a comma locale and check that "1.5" parses to 1.5 through these getters.